Code in the client projects refers to the shared workspace helpers with the partial name `Documents.UI.WorkspaceCore`. That short name only works while nothing called `Documents` sits closer in the namespace chain, such as under `ValnoLia.Client` or a client sub-namespace. Once something does, these references resolve to the wrong place and the build breaks. The referral save logic and similar screens should name the shared caption and exception handler unambiguously, and their dialogs and error handling should behave exactly as they do now.

Inside `namespace ValnoLia.Client.Referral`, the save path calls `MessageBox.Show` with `Documents.UI.WorkspaceCore.MessageBoxCaption` in three places: the success message, the `WirelessException` handler and the generic error handler. The generic handler also passes the exception to `Documents.UI.WorkspaceCore.HandleException`. C# resolves that leading `Documents` by searching outward through the enclosing namespaces: `ValnoLia.Client.Referral`, then `ValnoLia.Client`, then `ValnoLia`. Today that search probably only succeeds at `ValnoLia.Documents`. Any `Documents` namespace or type added at a closer level would capture the name and break every one of these call sites. I could add a `using` alias, but full qualification works the same way in every file, needs no new declarations, and matches the `ValnoLia.Documents.UI.WorkspaceCore.HandleException` call that the plan-option-codes code already uses.

Only name resolution changes. The `WirelessException` handler still shows its message and rethrows, which the comment says keeps SaveClose open. Other errors are still shown and logged without being rethrown. I am qualifying the same references in the referral load and delete code, including the `GridHelper` field and its constructor, and in the CRM campaign and main screens. The rest of the solution still needs a search for any remaining partially qualified `Documents.` uses. The main check is that the solution builds with a colliding `Documents` name present. Behavior tests should confirm that the save, load and delete dialogs still use the shared caption and that exceptions still reach `HandleException`.